The barcode and stock-lookup screens read row fields through casts that add nothing. Expressions like `((DataRow)dr)["sto_detay_takip"]` cast a variable that is already a row, and in some places `((object)row["..."])` wraps an indexer result that is already an object. The tracking-type branching (0 plain, 1 batch, 2 batch+lot, 3 serial) is hard to read because of it, and the clutter makes real type problems easier to miss. I want these reads to be plain indexer calls. Each screen must behave exactly as it does now.

In this form, the block that decides how to fill the batch, lot and serial fields reads `sto_detay_takip` up to four times. Each read is written as `((DataRow)dr)[...]`, and the same cast wraps every `bar_partikodu` and `bar_lotno` read in the BARKOD branches. The cast changes nothing at runtime when `dr` is already declared as a `DataRow`. It is pure noise in a deeply nested if/else chain where the only thing that matters is which tracking value matched.

The fix is to drop the cast and index `dr` directly. Before I do, I need to confirm that `dr` really is declared as `DataRow` in this method, probably from a `foreach` over a table's rows. If it were declared as `object`, removing the cast would not compile. I'll check the declaration rather than assume. I could hoist `sto_detay_takip` into a local or turn the chain into a switch. That would be a bigger edit with its own risk, though, and I want this pass to stay mechanically equivalent. The chain keeps its order and its comparisons against "0", "1", "2" and "3".

The same pattern appears elsewhere, so I'll clean it up consistently. There is a sibling form with an identical tracking-type block, and the lookup screens use `((object)row["..."]).ToString()` and `((object)myRow["..."]).ToString()`. The `DataRow` indexer already returns `object`, so those casts are no-ops too. The `SqlCeDataReader` cast on `bulundu` is redundant in the same way if `bulundu` is declared as that reader type, which I'll verify.

On edge cases, a null column comes back from the row indexer as `DBNull.Value`, whose `ToString()` is an empty string. The `!= ""` check on `bar_partikodu` therefore behaves the same before and after. To pin behaviour down, a test should feed rows with each `sto_detay_takip` value and with an unknown one. It should cover barcode scans with an empty and a non-empty `bar_partikodu`. It should then check that the batch, lot and quantity fields end up filled and focused as they are today.